The routine in MSG_Export that turns a generated Word file into XPS is hard to read and easy to break. The variable that holds the document path (targetfile plus ".doc") is called oMissing, and the variable holding Type.Missing is called opath. Every call to Documents.Open, ExportAsFixedFormat, Close and Quit passes these misleading names, so anyone editing the code can easily pass the path where "missing" was meant, or the reverse. The names should match what they hold. Behaviour must stay the same: open the .doc, export it to .xps, then close the document and quit Word.

Today the method builds two object variables before calling Word. oMissing holds the string targetfile + ".doc", and opath holds Type.Missing. Documents.Open gets oMissing as its first argument, the file name, and opath for the other fifteen optional parameters. The last ref argument of ExportAsFixedFormat gets opath. Close and Quit get opath three times each. The calls work, because the path does go into the file-name slot and Type.Missing fills the rest, but the names are swapped. That is a trap. Anyone who reads "missing" will assume it is the usual COM placeholder and may reuse it somewhere a default was meant, or pass opath expecting a path.

The smallest correct fix is to swap the two names: opath becomes the .doc path and oMissing becomes Type.Missing. Then I update each use so the same values reach the same parameters. Open gets opath first and oMissing in the other fifteen slots. The trailing argument of ExportAsFixedFormat and all three arguments of Close and Quit get oMissing. I thought about dropping the ref placeholders for C# optional parameters, but that changes call shapes across interop signatures for no gain here. A rename keeps the risk near zero.

What I must check is that no call site ends up with the values crossed, and that nothing after the shown blocks, in the catch or later in finally, still uses the old meaning of either name. The rest of the method, including the oXPS path and the export options, stays as it is. A test should convert a sample .doc and confirm that an .xps appears at targetfile + ".xps" and that Word is closed afterwards, giving the same result as before.